The briefing timeline view has two problems. The day label ("dddd d") is drawn from the raw time value, so it ignores the user's configured time zone and can show the wrong weekday or date near midnight. Also, after the view is disposed, the time service can still call back into it when an animation ends and try to redraw a dead view. The label should follow the user's display settings, and a disposed view should no longer receive animation callbacks.

In the constructor I subscribe to `AfterAnimation` with an anonymous lambda that calls `RequestRedraw`. `Dispose` removes `OnTimeUpdated` but cannot remove the lambda, because nothing holds a reference to it. The time service therefore keeps the view alive and calls `RequestRedraw` on it after disposal. I'll replace the lambda with a named `OnAfterAnimation` method, matching the existing `OnTimeUpdated`, and unsubscribe it in `Dispose` next to `TimeUpdated`. I could store the lambda in a field instead, but a named handler reads the same as the existing pattern.

For the day label, `time.ToString("dddd d")` formats whatever `time` holds, and elsewhere these values are probably UTC. I'll mark the value UTC with `DateTime.SpecifyKind` and pass it through `FormattingOptions.Default.ConvertDateTime` so the weekday and day number follow the user's display zone. I should check that `time` really is UTC here, since `SpecifyKind` only relabels the value and does not convert it. A test should pin a UTC time just before midnight, with an offset that crosses the date boundary, and check that the rendered day is the local one. A second test should check that firing `AfterAnimation` after disposal does not trigger a redraw.